Wrapping an existing Java ProviderBridgeItem in JProviderBridgeItem does not give you a wrapper for that item. The constructor that accepts a Java object builds a fresh, empty Java item and keeps the given one only in a side field. Calls made through the wrapper, such as reading the key, then act on the wrong object. Wrapping an item should let you work on the item you passed in.

Today JProviderBridgeItem(JObject providerBridgeItem) passes _ctr to the base, the same as the parameterless constructor. So the base object handle refers to a newly constructed Java ProviderBridgeItem. The object the caller supplied lives only in _jProviderBridgeItem. Anything that treats the wrapper as a JObject, including invoking a Java method with the wrapper as the target, hits the blank item and not the one received from Java. The fix is to chain to base(providerBridgeItem) so the wrapper's own handle is the given object. I still keep the side field, because other members may read it and changing them is out of scope. Patching callers to use _jProviderBridgeItem is the other option, but it would leave the wrapper's identity wrong wherever it is passed as a JObject.

The test should build a real Java item through BridgeUtil.getBridgeProviderItem with a known key, wrap it, and then call getKey on the wrapper itself as the JObject target. It should assert that the key comes back as "isbn-3". Under the current constructor this would read from the freshly built item and not return that key.